The `Produtos` entity in `Beltaro.ETLOmni.BO.BeltaroOmniProdutos` is declared as a partial class in several files, and each file repeats the same class-level attributes. Among them are serialization, data contract, publication view, functional point and client-side identity code. This duplication means the class's metadata lives in many places at once. We want each attribute declared exactly once, so the class compiles cleanly and stays easy to maintain.

Right now this file's `Produtos` partial carries `Serializable`, `BeltaroPublicationViewAttribute` (IsUpdatable false, keys `PRODUTOS.ID_BELTARO,PRODUTOS.PRODUTO`), `DataContractAttribute` named "Produtos", the long `FunctionalPoint` string, and `InjectClientsideCode` for `GetIdentity`. The other partials of `Produtos` repeat the same set with small differences in spelling: attribute suffixes, `global::` prefixes, `PointString=`, and verbatim versus escaped newlines. Attributes spread across partial declarations are merged onto the one type. If any of these attributes do not allow multiple uses, the duplicates probably break the build. Even if they do allow it, the metadata would be applied several times. `ProdutosTamanhos` has the same kind of repetition.

I am stripping the block from this partial and from the other duplicating partials, rather than trying to reconcile the variants. The one partial that declares `Produtos` as a plain `public class ... : Entity` needs to become `partial`, or the other declarations won't combine with it. I still need to check that exactly one declaration keeps the attributes. Nothing visible here shows which one that is. A test should reflect over `Produtos` and assert it has a single `DataContract` named "Produtos" and the expected primary keys. It should also confirm that `GetIdentity` still defaults `_produto` to an empty string.